In two textbox formatting handlers, the parsed integer is held in a variable named `current2`, right beside the string `current`. That name does not say the value is a pulse count, which makes the 500 limit check harder to read and to maintain. The variable should get a name that says what it holds. Behaviour must not change.

Both handlers trim the textbox text into `current` and parse it into an int. An empty string becomes 0. Both handlers call that int `current2`. In the first handler it gates the `<= 500` branch that then checks whether `current.Length > 3`. In the second handler it is parsed and then, going by these lines, never read. The text is padded to four digits with `PadLeft(4, '0')` and written back. The name `current2` reads like a typo or a second copy of the string, so a reader has to work out that it is the numeric pulse value being bounds-checked.

I rename it to `pulseCount` in both places and leave the expressions, the comparison and the padding untouched. The variable is method-local, so nothing outside these handlers is affected. I considered dropping the unused parse in the second handler. I leave it, because `int.Parse` can throw on non-numeric text, and removing it could change behaviour. No new test is needed. Existing behaviour around 500 and empty input should stay exactly as it is.